Generating a DCP report crashes when a line has a substitution reason but no substitution code. This happens, for example, when Sustitucion is set to "DESABASTECIMIENTO" and CodigoSustitucion is left empty. The report should still be produced, and such lines should read as an ordinary substitution that shows the reason.

In the CInformeReport code, the #RECT# check calls Linea.CodigoSustitucion.Equals("#RECT#") whenever HaySustitucion is true. HaySustitucion probably comes from the reason text, so a line with a reason but a null code throws a NullReferenceException and aborts GenerateReport. I could add an explicit null guard. Flipping the comparison to "#RECT#".Equals(Linea.CodigoSustitucion) is simpler and gives the same result for every non-null value. A null code is then just "not rectified", and the line goes down the normal substitution path. I should probably check whether any other spot dereferences CodigoSustitucion, since it may also assume the code is present.

The test builds one line with Sustitucion = "DESABASTECIMIENTO" and no code, then generates the report with the usual Cabecera and Lineas helpers. It asserts that the first Detalle description ends with "SUSTITUYO POR 650001 PRODUCTO 1 POR DESABASTECIMIENTO". That pins down two things: the report no longer crashes, and the reason text still appears in the wording.